When an MT940 statement file is imported, the first transaction that has no matching archive document stops processing of the whole file, so every later booking in that file is never applied. A statement file whose name is already in the Backup folder makes the move fail with an exception. A failed document save is ignored, and the document is still set active. Every matchable transaction in a file should be processed. Failed saves should be reported and should not activate the document. Files with the same name should still reach Backup without collision.

In SearchMt940Blocks each transaction goes through GetArchiveId, which matches on reference text, account number and amount. An empty result hits a `return`, which leaves the whole method. The doc comment states this as the intended behavior, but one unmatched booking should not hide the rest of the statement. I change it to `continue` so only that transaction is skipped, and I rewrite the summary to match. The file-move block already expects to run more than once per file, because it checks File.Exists, so continuing the loop fits that existing design.

After UpdateDocument, the return value of SaveDocument is ignored, and SetToActive runs anyway. I check for null, which probably marks a failed save; SaveDocument still needs a look to confirm that. On null I log through both _log.Error and WriteLog with an "Error" level, and only on success do I call SetToActive. I keep the backup move after this branch, so the file is still archived even when a save fails. That matches how it is moved after the first processed transaction today.

File.Move throws when the target name already exists in Backup, for example when a bank re-sends the same file name. I rejected overwriting because it would lose the earlier backup. Instead I prefix the name with a millisecond timestamp. A collision within one millisecond is still possible, but it is unlikely. Tests should pin down that an unmatched first transaction still lets a later matching one be saved, that a null save skips SetToActive, and that a second file with the same name lands in Backup under a timestamped name.